Exporting a point list to CSV from this window can fail or produce bad data. It crashes when the list has no points. It attempts UTM-to-lat/long conversion even when no UTM zone is set. On machines with comma decimal separators it writes numbers that corrupt the CSV columns. Export should work reliably in all three cases.

The export loop runs up to rcdList.Points.NumberOfPoints. If Points is null, that throws before anything is written. Each point goes through CoordsConvert.ConvertUtmToLl whenever convertFromUtmToLl is true, using $"{UTMZone}{UTMNS}" even if the user never picked a zone. It then builds each line by concatenating the doubles, which uses the current culture. A German locale would print "12,5" and split one value across two columns.

My plan: treat a null Points as zero iterations so the header still exports. Gate the conversion on UTMZoneIsSet as well. Format the row with FormattableString.Invariant, which keeps the comma as the separator and forces '.' decimals. I'd rather do this than change the thread culture globally.

One catch: when the zone is unset, the header probably still says Longitude,Latitude while the values stay in UTM. That header choice needs a look.

Tests should cover a null Points list, a conversion request with no zone set, and formatting under a comma-decimal culture.